On Linux under Mono, the logo in the accounting window and the options window fails to load. The stored logo path uses Windows backslashes, so the load and even the fallback throw. The logo should load on any platform from the same saved setting.

frmContabilita loads PicLogo.Image from My.Settings.DirLogo inside a Try. On failure it resets the setting to WorkDirectory & "\Logo\Kernel.png", saves it, and loads again with no handler of its own. The path is built with literal backslashes. Where the directory separator is "/", a backslash is probably just part of the file name, so the first load throws. The fallback throws as well, and the form load fails. frmOpzioni has the same pattern in its load handler and again after the user picks a new logo file, so it needs the same treatment.

I will convert the path at the point of use by replacing '\' with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. I considered building the path with Path.Combine or rewriting the stored value, but settings saved on Windows already contain backslashes. Normalizing at load time covers those existing values and leaves the saved format unchanged. A test should open these forms under Mono with a backslash DirLogo and check that PicLogo gets an image.